The luck-mode and luck-table names have been consolidated elsewhere in the project. This file still refers to the old mode names (Disabled, Bottle) and to the old entry field `Total`, so it is out of step with the rest of the code. The character-drop patch should use the current vocabulary (Off, LocalPersisted, and the entry's `Counter`) so the build stays consistent. Its gating and counter-seeding behaviour must not change.

The drop patch has two jobs. While it builds weighted rows, it seeds the `working` counter buckets from the luck table's entries, keyed by `NativeLuckCounters.Bucket` on the prefab's stable hash and the chance. It currently reads `entry.Total` for that value. In the prefix it returns early when there is no credit and either the mode is `LuckMode.Disabled` or lucky kills are off and persistence is disabled. Without a credit, a cheat or an enclosing scope, it also returns unless the mode is `LuckMode.Bottle`, and it passes a Bottle flag into `CounterScope`.

Other files now use `LuckMode.Off`, `Attributed` and `LocalPersisted`, and the table entry exposes `Counter`. `StorageManager` already loads machine counters under `LocalPersisted` and reports `IsPersistenceEnabled` for `Attributed` or `LocalPersisted`. `StoreNativeNames` writes `entry.Counter`. So the old names here probably no longer compile. The fix is to rename: Disabled becomes Off, Bottle becomes LocalPersisted, and Total becomes Counter. I'll also update the comment that says only that mode needs a scope.

I considered whether Bottle maps to Attributed instead. However, the scope's flag is about machine-local counters, and `StorageManager` ties machine counters to `LocalPersisted`, so that mapping looks right. I should still grep for any remaining references to the old names in this file and in related files. A test should confirm three things: Off mode with no credit skips entirely; LocalPersisted mode creates a scope even with no credit or cheat; and the seeded bucket values equal each entry's Counter.